When the 6002 query fails, the error is only logged and the progress window stays open with nothing to close it, so the form looks hung. Also, changing the page-size selection before any results exist makes the form error, because the current-page list is still empty. Both cases should leave the form usable.

In the query method, the progress form from FrmProcess.StartNew() is created inside the try, just before MsgUtil.TransForQuery. The catch only writes the exception to the log, so any failure after that point leaves the form open. The catch cannot close it because the variable is scoped inside the try. I will start the progress form before the try, right after m_bIsAcceptQuery is cleared, and call process.CloseForm() in the catch. Then every exception in the body closes the form, including ones thrown while building the request. I still need to check whether CloseForm is safe to call twice, in case the success path has already closed it before something later throws. m_bIsAcceptQuery is still reset after the catch.

In cmbPaginalNum_SelectedIndexChanged, setting cmbCurrPage.SelectedIndex to 0 on an empty combo box throws. I will set the index only when the list has items, and still call cmbCurrPage_SelectedIndexChanged so the query runs. Tests should cover a failed query closing the progress form, and a page-size change before the first query not throwing.